Two failures go unreported in the business-plan report code. When the expected PBEA year table has no rows, building the report throws instead of returning just the header. ConcatPDF swallows every exception, so a failed merge leaves no output file and gives the caller no error. Both should behave predictably: an empty table yields the header only, and concatenation failures reach the caller.

Today `drPBEAanoEsperado` is read as `dt.Rows[dt.Rows.Count - 1]` before the existing `dt.Rows.Count > 0` check. An empty table therefore throws on that index, even though the rest of the code is already guarded by the count check. I'm not moving the whole block. I'm making the assignment conditional and setting it to null when there are no rows, which leaves the guarded block untouched. I still need to check that nothing after the `if` uses the variable without a null check. A test should feed an empty `dt` and expect only the header, then feed one with rows and confirm the last row still prints as the merged cell across the year columns.

In `ConcatPDF` the catch block is empty, so failures vanish silently. I'm rethrowing with a bare `throw;` so the stack trace is kept, and updating the summary to match. Callers probably need a look now, because they may not expect an exception. A test should pass a missing input file and assert that an exception reaches the caller.